Several enum members are being renamed to consistent singular/plural forms. One of them is TipoElementoProduzione.Materiali, which becomes Materiale. The production extension that builds material detail results for versamento lavorato still refers to the old name. It has to follow the new name so the project compiles and the same element type is still passed.

Right now GetRigheDettagliRigaMaterialiVersamentoLavoratoResult fills the parameter object with tipoDocumento, idDocumento, idRiga, DettagliModificati and TipoElementoProduzione.Materiali. It then calls GetEntityDataInfo for "DettagliVersamentoLavorato". The XML summary above it also names TipoElementoProduzione.Materiali. Across the project the enum members are being renamed. TipoMovimentoAnalitico.Materiali, TipologiaCespite.Materiali and TipoRigaDocumento.Cespiti become Materiale, Materiale and Cespite. TipoRegistro.Acquisto/Vendita and TipoRipartoCdcCom.Ricavo go the other way, to Acquisti/Vendite and Ricavi. So TipoElementoProduzione.Materiali probably gets the same treatment, and this reference would no longer compile.

I'll update the one assignment and the summary text together. That way the comment doesn't point at a member that no longer exists. I am not adding an alias or an Obsolete member, because every caller is updated in the same sweep. The key question is whether the renamed member keeps its integer value. Both the element-type parameter and the stored rows probably depend on that value, so it still needs a check against the enum definition. A test should confirm that this method still sends the materials element type to DettagliVersamentoLavorato and gets back the same rows as before.